Meta levels cannot be played: loading one throws a not-implemented error as soon as the meta component wakes, so its tree nodes never get set up. Meta levels should load, expose the level's single meta instance, and ready each tree node in the level so players can discover nodes and plant from them.

Right now Meta.Awake just throws NotImplementedException, so any scene with the component fails on load and Meta.Instance is never assigned. The class comment says it keeps tree nodes by id, but the class does nothing yet. I'll make Awake only assign Instance, and move the node work into Start. Setup on each TreeNode probably touches other singletons like GameState, and Start runs after every object's Awake, so those should be ready by then. Doing it in each node's own Start would leave the order up to Unity. Collecting them with FindObjectsOfType<TreeNode> and calling node.Setup() from one place keeps it centralised. The System import becomes unused once the throw is gone.

I should still check whether FindObjectsOfType returns nodes in the order they were placed, which the updated comment claims. I should also check that TreeNode.Setup is safe to call exactly once here. A test on Meta01 should pin that the upper node starts undiscovered and refuses seeds. A nearby branch should then discover it. Planting from it should use one seed, and a tap should ping the lower tree.